The upgrade-dialog tests check the button caption against text constants with meaningless two-letter names such as Ro.Gq, Ro.Ul and Nz.Kp. Reading or maintaining the tests means looking up each one. The tests should refer to these texts by names that say what they mean.

The test builds UpgradeForm with announced set to false and to true, and checks the button's Enabled state and caption. It also covers an old announced version ("0.9"), an unparsable one, and the always-offer-upgrade path. The captions come from Ro.Gq, Ro.Ul and Nz.Kp, which is unclear unless you open those classes. The form code uses the same constants, and the regex tester and rule editor tests use other short-named constants. So I'm replacing the scattered short-named holders with descriptive ones: Notices.Upgrade, Notices.UpToDate and Texts.NewVersionFound. The form and the tests must switch together so they keep comparing against one source.

I'm not changing any behaviour in this test. Each assertion keeps its scenario and its expected Enabled value. Only the constant it compares against gets a new name, so the test should still pin each caption to its branch: the upgrade text when not announced, the new-version text when announced, and the disabled up-to-date text for an older announcement. I still need to look over the remaining uses of Ro and Nz across the project so none are left behind.